The message list never shows any chat messages. Each time a list is built from a chat model, the messages the model already carries are thrown away, so the list comes up empty. The list should show the messages in the model passed in.

Right now MessageListItemCreate always sets chatModel.param to a new Chat.ChatModel.Param and chatInfo to a new empty list. It then loops over chatInfo.Count to instantiate UI_MessageListItem prefabs. The loop therefore never runs, and the caller's data is also lost from the model, since the object is overwritten in place. The setup was probably meant only to guard against nulls, but it clobbers real data.

I will keep the defensive intent and only create param or chatInfo when they are null. That way a model with no messages still yields an empty list and no exception, while a filled model renders one item per entry. Dropping the setup entirely would make a missing param throw. I should check whether any caller relied on the reset. A test should cover a model holding messages producing that many items, plus null param and null chatInfo producing none without error.